After Unload is called on the on-demand context loader, it reports itself as disposed while it is still in use. It also can't be loaded again cleanly. Unloading should leave the wrapper reusable, so that a later load starts from a clean, live state.

Right now Unload disposes the shared _disposables instance and then unloads the inner Loader. Since _disposables is readonly and created once, that composite stays disposed for the rest of the wrapper's life. Anything added to it on a later load is probably disposed straight away or rejected, and IsDisposed reports true. The existing comment in Unload already admits this. The cause is that per-load state and per-object lifetime share one composite.

I'll drop readonly from _disposables and have Unload swap in a fresh CompositeAsyncDisposable before disposing the old one. Swapping first means anything registered while the old one is being disposed goes into the new set. Another option is for IsDisposed to track a separate flag, but that would still leave a dead composite for the next load. DisposeAsync of the wrapper probably needs a look so it disposes whatever instance is current. A test should load, unload and load again, then check that resources from the second load are live and that the wrapper does not report disposed.